On the rptakpsunitmark exam report, the "Total Marks" figure is read from a different row field than the one the class percentage uses. When a row has no "total" field, the total prints wrong or blank. The total should come from the same per-subject value the percentage relies on.

The unit-mark report prints a "Total Marks" line beside the class percentage. The existing test expects "Total Marks :  50" with subject rows such as "English  25  20  A". That holds only because the fixture rows carry a "total" field. The percentage is probably worked out from "totalmark". The total line likely sums or reads "total" instead, so the two can disagree. If "total" is missing, the line breaks even though the percentage still prints. I want both figures to come from "totalmark", the field the percentage already trusts. I won't keep reading "total" and fall back to it, because that would keep two sources alive. I still need to check where the report binds that line.

The test should strip "total" from every row through the hook in ReportRun.Lines. It then checks that the English row still reads 25 and 20 and that "Total Marks :  50" still prints for GR-0301 in Unit Test 1. That pins the total to "totalmark" alone. I need Newtonsoft.Json.Linq in the test file for the JObject rows.